When a supervisor reopens a deposit that came up short of the reconciled total and changes a bill count, the adjustment does not get saved properly. The end float amounts (USD and CAD) of the stored deposit are not loaded onto the adjust page, so the edited deposit does not carry them. A corrected deposit should keep its stored floats and save the new denomination counts. That matters because the recorded bills then match what was actually deposited, before the deposit is later discarded.

Today, fillDepositPage checks whether the web function is ADJUST_DISCARD_DEPOSIT and, if so, fills the deposited amounts from the stored deposit's pay types. It never reads the stored MvDepositDto, though, so EndFloatAmt and EndFloatAmtCAD on CashDrawerDepositVM are probably left empty or default. A Proceed from that adjust page then probably fails validation against the floats, or saves a float that is wrong, and the new denomination counts never reach MV_DEPO_DENOMINATION. I'll load the deposit through _cashDrawerQueryService.getDepositDto(model.DepId) only when adjusting, and copy USEndFlAmt and EndFlAmtCad onto the model. I won't recompute the floats from the drawers. The stored deposit is what is being adjusted, and its floats are already fixed. If getDepositDto returns null, I keep the model as it is. I'll also update the summary comment so it mentions the floats.

In the existing short-deposit test, after the Select step loads the adjust form, I'll set denomination[2].billAmt to 2. I'll carry over the comment and the supervisor override fields, because a short deposit still needs both. Then I'll post Proceed and confirm. The test should check that BILL_CNT for the USD 20 bill of that DEP_ID is now 2. After that the existing discard flow still has to set DEP_STAT_IND to D. I'll rename the test so it describes the adjustment step as well as the discard.